In the test-built finish scene, the Restart button only reloads the map. It does not start a new race, so the finished race's state carries over. Restart should begin a fresh race of the same mission, with zero distance and full health, the way the game does. It should also award no extra experience.

Right now FinishScene builds the Restart object as a LoadLevelOnTBTap and adds RestartLevelName to it. A tap reloads the level by name and nothing else. The race model never gets set up again. The existing test only asserts the hidden doubling, the map, a new scene root, the closed finish window and the time scale, so it doesn't catch that the old race object, with its distance and health, is still the current race.

I'll build Restart on StartRaceButton with reload set to true, so the click goes through the same start path a real race uses. RaceScene.StartRace and RaceSession already start races by sending OnClick to a StartRaceButton now, so the finish screen should match them. The test should send OnClick instead of a HostTap, because the button responds to OnClick. It should then check that CurrentRace is a different object from the finished race, that distance is 0 and health equals StartingHealth, that after driving distance and points both grow, and that Exp is unchanged. Video is off in that test, so no booster window should get in the way.